The doctor card template's RateValue bindable property accepts only a plain decimal. Doctors with no rating yet have a null rate in the data, so binding it fails or breaks the card. The card should accept a missing rating without errors.

Today RateValueProperty is registered with typeof(decimal), a default of 0.0m and TwoWay binding. When the bound source value is null, for example a doctor nobody has rated, it does not fit the declared type, so the binding probably fails or refuses the value. I only need to change the declared type to typeof(decimal?) so null is a legal value. I keep the 0.0m default because a boxed decimal is still valid for a decimal? property. I don't change the type to object or drop the default, because that would lose type checking that the comment above the property points out.

The CLR wrapper property, probably RateValue, likely casts GetValue to decimal. That cast needs a look and should probably become decimal? too, or it will throw on null. Any consumer that reads the value, such as a rating control or converter, has to handle null. A test should bind a null rate and a numeric rate and check that the card renders both.